Logging out does more than forget the stored session: it also swaps the in-memory current user for a blank one. Code still running during the switch to the login screen can then see an empty user. Logout should clear only the persisted session data and leave the in-memory user alone.

Right now `OnLogOut` clears several stored keys through `DeviceUtils.SetString`: the access token entry, the oddly named `RPqHVwNHvUGX7z5v` entry, and `push_object`. It then sends `StopRefreshTokenTaskMessage` and replaces `App.LoggedInUser` with `new User()` before calling `ShowLoginScreen`. Replacing that object while the previous pages and handlers may still be alive probably hands them an empty user at an awkward moment. Resetting the persisted profile is enough to end the session, so I'll stop touching `App.LoggedInUser` here. I'll also reword the summary to say "stored profile", which makes clear that only the persisted copy is forgotten.

The catch is that the old user object now stays in memory after logout. I still need to confirm that the login flow always assigns `App.LoggedInUser` before anything reads it. I also need to check for code that decides "is someone logged in" by looking at that object rather than at the stored token. A test should check three things. After logout, the stored keys are empty, the stop message is sent, and the login screen is shown. The `LoggedInUser` instance is the same one as before logout. Logging in again as a different account replaces it with the new user's data.